The annotation and form-field code is hard to read and easy to misuse because several core members have names unrelated to what they do. The member holding an annotation's underlying dictionary, the call that rebuilds its appearance stream, the array-to-numbers reader, a font's dictionary, a graphics object's content stream, and a font's text encoder all carry misleading names. One name even means "rebuild appearance" on annotations and "read numbers" on arrays. Every use should get a name that says what it does, with no change in the PDF output.

In the free-text annotation, the constructor and every property setter write into the annotation's COS dictionary through a member called DeletePackage. This covers Subtype, DA, Contents, C, BS, DR, and more. After each write, the setter calls RegisterDialog, which regenerates the appearance stream. Appearance building writes operators into appearance.Graphics.ExitDrive.InternalStream. It registers fonts through Font.AttachPane, encodes each line through paintFont.PrintMethod, and prepares a substitute font through paintFont.DisableReference(text). InteriorColor reads the C array through array.RegisterDialog(), which returns a double[]. None of these names describe what the member does.

The real hazard is overlapping names. RegisterDialog means "rebuild the appearance" on an annotation and "read the array as doubles" on PdfCosArray. DisableReference on a font prepares it with text, while StoreSite.DisableReference is a different path operation on a stream. DeletePackage sounds destructive, yet it is the one place every property reads and writes. A reader checking why a setter triggers work, or whether the DR font matches the "Tf" name in DA, has to chase each member to its definition. So I will rename at the declarations. The dictionary becomes CosDict, appearance regeneration becomes CreateAppearance, the array reader becomes ReadArrayData, a font's dictionary becomes CosDictionary, and the graphics content stream becomes ContentStream. The font's text preparation becomes ClearText and its encoder becomes InternalEncodeString. OpenPage, used by the field widgets to build the appearance matrix, becomes CreateMatrix, and the field's ToggleImage becomes FieldDictionary.

I considered adding well-named wrappers and leaving the old members in place. That would keep two names for each concept and leave RegisterDialog ambiguous, which is the confusion I want gone. These members look internal to the library, so a straight rename is cheaper. I still need to check whether any of them, especially the font's dictionary accessor, is reachable by outside callers before dropping the old name. I am deliberately not touching the StoreSite and TextFileStack operator helpers, BuilderConverter, SortComponent, DisposeActivator, ViewDirectory, or DisableView in this pass. Widening the scope would make the change harder to review.

The rename must not change behaviour, so the order of effects stays exactly as it is. The constructor still writes Subtype and the Courier 12 black DA before the BorderColor, BorderWidth and Font setters run. The BorderWidth setter still returns early when the value is unchanged, and still writes S into a new BS dictionary before W. Both UpdateDefaultAppearance and appearance building still replace the whole DR font dictionary with a single entry. The appearance resources still register paintFont, while DR keeps Font. The substitute font is still prepared only when paintFont differs from Font. The one spot needing care is replacing calls by name: the font's DisableReference becomes ClearText, but the StoreSite.DisableReference call on the stream must stay as it is.

The declarations live elsewhere. The base annotation class owns the dictionary, the appearance call and the matrix helper. PdfCosArray owns the reader, the font classes own the dictionary accessor and the encoder, and the graphics class owns the content stream. Every subclass and caller needs the same update. That includes the field widget's BorderColor, BorderWidth and BackgroundColor properties, the text field's Align property and comb handling, and the list and combo appearance builders. After the edit, a whole-solution search for the old names should come back empty.

Since nothing should change functionally, the tests should pin down output. For a free-text annotation with a known rectangle, text, border and colours, the DA string, the DR font entry, the BS and C entries, and the generated appearance content should match the bytes produced before the rename. A widget's MK colours and Q alignment should round-trip the same way. Reading a three-element C array should still yield an RGB colour.